Game Center integration has several faults players can see. If one leaderboard fails to load, the remaining boards never load and the rank display never fills in. Achievement progress loaded from Game Center can be wiped back to zero, depending on which callback returns first. Unlocking an achievement does not update the progress kept in the app. Rank labels read wrongly: 22 shows as "22th", and 11 to 13 need "th". Please make leaderboards load reliably one after another, keep real achievement progress, and show correct English ordinals for every rank.

Update walks the three boards through isScoreLoading: 0 means not started, 1 means loading, and 2 means done. It only starts the next board once the previous one has reached 2. In loadLocalScores the success branch moves things on, but the failure branch only logs "No scores loaded". A board that fails therefore stays at 1 and the whole queue stalls. The fix is for the failure branch to clear isLeaderboardLoading for that board and set its isScoreLoading to 2, the same end state a success reaches. That way one bad board no longer blocks the rest. The comment in Update has to be rewritten to say this.

The same function uses the shared leaderboard field. It sets leaderboard.id and reads leaderboard.scores inside the async callback. If two loads overlap, the second one overwrites the id, and the first callback could read the wrong board's scores. I could rely on the queue to keep loads serial. But loadLocalScores is public, and other callers may reach it, so that would be fragile. A local ILeaderboard from Social.CreateLeaderboard for each call keeps the id and the scores tied to that request. AllLoadScores still creates the shared object. I need to check whether anything else still reads that field, and I'll update both doc comments to match.

The achievement problem is a race. loadAchievementDescriptions sets achievementDic[id] = 0 for every description. If that callback lands after loadAchievements has filled in real progress, the progress is lost. I could try to force an order between the two calls, but that means chaining callbacks, and it still depends on both platform calls succeeding. Writing 0 only when the key is missing is simpler. The descriptions then act as defaults and never override real data, whichever callback comes first. Separately, the unlock method checks ContainsKey and calls ReportProgress with 100, but it never records 100 locally. Until the next reload, the dictionary claims the achievement is still at its old value. I'll set the entry to 100 before reporting it. That is optimistic: if the report fails, the local value is ahead of the server until the next load. I think that is acceptable for display, but it is worth a look.

rankToString switches on the raw rank, so only 1, 2 and 3 get suffixes and everything else gets "th". I'll switch on the last digit instead, and force the teens to the default case by checking whether the tens digit of pRank % 100 is 1. The st/nd/rd cases then need to format pRank rather than return fixed strings. That gives 21st, 22nd, 23rd, 101st and 111th, while 11 to 13 stay "th".

Edge cases: rank 0, which may mean unranked, still gives "0th", the same as it does today. A negative rank gives a negative remainder in C#, so it falls to the default case and comes out as, say, "-1th". That is odd, but it does not crash. The "-th" initial value is always overwritten.

Tests should pin down rankToString for 1, 2, 3, 4, 11, 12, 13, 21, 22, 23, 101, 111 and 112. They should check that a failed LoadScores on the first board still leads to the second and third loading. They should also run the achievement callbacks in both orders and confirm that loaded progress survives. Finally, after an unlock, achievementDic should read 100.